Several protobuf message properties in the msg namespace have a setter but no getter: login_source, clan_role, ladder_level, last_mode_id and contest_id. Code that receives these messages cannot read the values, even required ones like contest_id. These values should be readable like every other field.

Right now login_source, clan_role, ladder_level, last_mode_id and contest_id each have only a set accessor that writes the backing field (_login_source, _clan_role and so on). Each has a set accessor, so the serializer can fill them on deserialize. But our own code can only assign them, never read them back. The same write-only contest_id also appears in a couple of sibling message classes. One of them, ClientContestCfg, even documents the field as required on the wire yet unreadable. I need to fix that comment too.

The fix is simply to add a get that returns the backing field, keeping the existing setters as they are. I won't add separate accessor methods or make the fields public. The other properties already use this property pattern, and the serializer attributes stay attached to these properties. A test should round-trip each message, setting the value, serializing and deserializing, and read it back through the new getter. For a field left unset, it should confirm the getter returns the default.